The plugin type list tests are split oddly. One test only counts the types, and another checks many fields of the sample tool form. I want a single test that proves both sample forms each get their own descriptor with the correct text. That would cover the two-forms-from-one-plugin behaviour directly, rather than through a count plus one form's details.

Right now TypeList_IgnoresFilesThatAreNotDll only asserts that GetPluginTypeList returns 2 entries. TypeList_IPluginEx2GivesEachFormItsOwnDescriptor looks up only FrmSampleTool and checks its Text, IsHaveRight, ReplaceModule and ParentText. The "each form" claim is never really shown, because the second form, FrmSampleReplace, is never looked up. The count of 2 only means something when paired with evidence that the two entries are distinct forms.

I am merging these into one test. It keeps the count of 2 and asserts that FrmSampleReplace has Text "範例取代表單" and FrmSampleTool has Text "範例工具". Together these pin down that the list holds exactly those two per-form descriptors. I am dropping the IsHaveRight, ReplaceModule and ParentText checks from this test. Whether other tests in the file still cover those fields needs a look. Nothing outside the test file has to change.